The main menu loop decides when to stop by checking the choice against a hard-coded 0. That only works because the quit option's value happens to be 0. If that value ever changes, picking quit would no longer end the program. The loop should end exactly when the user picks the quit option, whatever its value.

The menu switch already handles the quit choice with a named `case QUIT` that simply breaks and lets the program fall out of the loop. But the `do...while` condition compares `userMenuChoice` against the literal 0. The comment above the quit case even says so, explaining that 0 equals QUIT. So the two places encode the same rule separately. If someone renumbers the menu, the switch would follow and the loop would not. Choosing quit would then loop again, and a different option at 0 would silently end the program.

I'll make the loop condition compare against `QUIT` and reword that comment so it no longer ties the behaviour to 0. This is better than leaving the literal and documenting the coupling, because the coupling itself is the problem. Nothing else needs to change. A test should feed the quit choice and confirm the loop ends and the goodbye message prints. It should also confirm that any other choice, including an unsupported one that hits `default`, keeps the menu running.